Several test page fakes give a page its request and response by calling Mono's private Page.SetContext through reflection. Each test file copies that reflection call itself. It should live in one place in the test helpers, so that every page fake gets its context the same way and a change to it happens once.

In this file, InventoryPage and Inventory1Page each reach into System.Web.UI.Page by reflection, call the non-public SetContext with HttpContext.Current, and then build their grids and data. The sign-in fake, the report viewer fake and two other test files do the same thing, and two of those files keep their own private Processed helper. I am moving that helper into WebContext as a static generic Processed, next to Start, which already sets HttpContext.Current. It takes an optional context that falls back to the current request, and it returns the page, so callers that do `var page = ...` still read naturally. Inside the constructors I only need the side effect, so I call WebContext.Processed(this) and ignore the return value.

In this file, InventoryPage reads HttpContext.Current into a local variable. I should check whether anything else in the constructor still uses that local before I leave it in place. In the files that lose their private copies, the System.Reflection using may become unused. The existing inventory tests already cover this, because they must still see the page's Request and Response after construction.